The mail panel code is hard to read and, in one place, misleading. The helper that highlights the clicked mail is named as if it clears the selection, when it actually turns selection on. Local variables carry awkward names that copy the protocol type names. Loop counters are all called `num`. One method name has inconsistent capitalisation, and one local is called `tipInfo2`. I want clear, accurate names so the next person can follow the selection and attachment flow without misreading it. The panel's behaviour must not change at all. The login panel is getting the same cleanup.

The panel does a few simple things. It sends `CG_QueryMail`. It builds one `ItemMail` row per entry in `RoleData.GetInstance().mailList` and selects the first row. When a row is clicked, it clears every selection with `SetAllSelectedFalse`, calls `SetItemSelectedFalse` on the clicked mail, and shows that mail's content. Taking an attachment sends `CG_TakeMailAttach`. The packet handler then reacts to `CG_CommonResponse` by updating `curmailvo` and building a `TipInfo`, and to `CG_CommonErrorResponse` by queuing a `TipInfo`.

The real problem is `SetItemSelectedFalse`. Its body walks the grid children, compares each `ItemMail.mailVo` with the mail passed in, and calls `SetSelected(true)` on the match. The name says the opposite of what it does. Anyone reading the click handler sees "clear all, then clear this one" and reasonably assumes a bug. I'm renaming it `SetItemSelected` so the call pair reads correctly: clear all, then select this one. I'm keeping `SetAllSelectedFalse` as it is. Its name is accurate, and renaming it would only widen the change.

The rest is readability. Locals such as `cG_QueryMail`, `cG_TakeMailAttach`, `cG_CommonResponse` and `cG_CommonErrorResponse` become `queryMail`, `takeMailAttach`, `response` and `errorResponse`. Each loop counter `num` becomes `i`. `SetattachContainerActive(bool p)` becomes `SetAttachContainerActive(bool active)`. `tipInfo2` in the error branch becomes `tipInfo`. That last rename is legal because the first `tipInfo` is declared inside the nested block of the `CG_CommonResponse_CSRT` branch. The error branch is a sibling block, so the two names don't clash. I checked the braces to be sure the first declaration does not leak into an enclosing scope that also contains the second.

I considered going further, for example collapsing the repeated `gridContainer.transform.GetChild(i).gameObject.GetComponent<ItemMail>()` into a local, or caching `RoleData.GetInstance().mailList`. I'm holding back. This pass is about names only, and keeping it behaviour-neutral makes it easy to review against the matching `LoginPanel` cleanup, which renames `cG_Login`, `cG_CreateRole`, `wWWForm` and its own error response local in the same style.

What else has to change: both renamed methods are private. Every caller of `SetItemSelectedFalse` and `SetattachContainerActive` must move to the new names in the same step, or the build breaks. The click handler is the only call site I know of for the first one. For `SetattachContainerActive`, I still need to search the class for its callers, probably around `ShowMailContent`. It is also worth checking that nothing reaches these methods by string name, such as a `SendMessage` or an NGUI event binding in a prefab. A rename like that would compile cleanly but fail silently at runtime.

There is no logic to test beyond "nothing moved." After the change, the panel should still select and show the first mail on open. Clicking another row should highlight exactly that row and show its content. Taking an attachment should still mark `IsTakedAttach`, refresh the content, play the sound, and show the `ui_1002` tip when `param1 > 0`. An error response for `CG_TakeMailAttach_CSQ` should still enqueue a tip carrying the server's `errorCode`. A quick manual pass over those flows, plus a clean compile, pins it down.